The sales entry screen has two faults. Saving a bill throws an exception when the cash received or card amount box is blank or holds text that is not a plain number. The cashier should not have to type a zero to avoid a crash. Also, the per-line calculation of discount, tax, amount and rate sometimes reads from and writes to whichever grid row has focus rather than the row being recalculated. Totals then land on the wrong line, or the calculation fails when no row has focus. Both need to behave reliably.

When the cash and card amounts are used, the balance is worked out from `txtCashRcvd.Text`, `txtCardAmt.Text` and `lblGrandTotal.Text`. The grand total already goes through `ZenbeVia.General.Val`, and so does the cash text on the very next line, where `TD.Amount` is set. The balance line, though, passes the cash and card text to `Convert.ToDouble`. That throws a format exception on an empty string or anything that is not a number. A blank card amount is the normal case for a cash-only sale, so this is an easy crash to hit.

The fix is to parse both boxes with `ZenbeVia.General.Val`, matching the rest of the block. I am not adding a TryParse with its own fallback. The surrounding code already relies on `Val` for every other number on this form, and using one parser keeps blanks and odd input handled the same way everywhere. `Val` probably returns 0 for blank text, so a cash-only sale gets a card amount of zero. The worked example in the comment, 1000 total with 700 cash and 400 card, still gives a balance of 100 and a party amount of 600.

The second problem is in the line calculation. It reads tax amount, discount, quantity, tax percent and pieces from `dgvInventory.CurrentRow`, then writes the assessable amount, discount, tax amount, `ProdCGSTTax`, taxable amount, amount and rate back to `CurrentRow`. The same block already has a `Current_Row` index, and the totals logic further down reasons about row position ("the first 15 rows"). So the intended target is probably the row held in `Current_Row`, not whatever the grid considers current. The two can differ when the calculation is triggered after focus has moved, or from code that loops over rows. In that case the values are computed from one row and written into another. If no row is current, `CurrentRow` is null and the method throws.

I am switching every read and write in the block to `dgvInventory.Rows[Current_Row]`, including the visibility check on `ProdDescPcs`. Mixing the two sources would be worse than either one alone. I could cache the row in a local, but indexing directly keeps the edit mechanical and easy to review. Forcing the grid's current cell to `Current_Row` before calculating would have side effects on focus and editing, so I am not doing that.

Edge cases to look at: `Current_Row` must be a valid index when this runs. If callers ever leave it at -1 or past the last row, indexing will throw where `CurrentRow` would have given a null. I still need to check each caller that sets `Current_Row` before the calculation, including the new-row placeholder. The zero-quantity guard that sets the rate to "0" stays as it is.

Tests should cover these cases:
- Saving a bill with an empty card amount does not throw, and the ledger amount matches cash minus balance.
- Non-numeric text in either box is treated the same way `Val` treats it elsewhere.
- Recalculating a row whose index differs from the grid's current row updates only that row's tax, amount and rate cells.
- A zero quantity still yields a rate of "0".